The IL hooks for NeighbouringChunkData's AttemptSample and its local CopyHeightmap function look up their target by parameter types, but the Heightmap and HeightmapPixel names there may not resolve to the game's own types. When that happens the lookup finds no method and the hook never attaches. Subscribing to and unsubscribing from these events should reliably reach the real methods.

Both IL events on this static NeighbouringChunkData class build a Type array and call GetMethod on global::NeighbouringChunkData. The declaring type is already written with global::, but the parameter types are not: AttemptSample passes typeof(HeightmapPixel).MakeByRefType() next to int2 and int, and "<Copy>g__CopyHeightmap|14_1" passes typeof(Heightmap) next to Allocator. Inside this hook namespace, a bare Heightmap or HeightmapPixel can probably bind to a same-named hook class rather than the game struct. Then the Type array no longer matches the real signature, GetMethod returns null, and Modify or Unmodify gets nothing usable. The nearby comment about a lookup returning null fits that.

I'm qualifying both names with global::, because the declaring type already uses it and it cannot be shadowed. A using alias would also work, but it would differ from the rest of the generated hooks and could itself clash. The by-ref wrapping for the out parameter stays. The same issue affects the On-side partial class: its orig_ and hook_ delegates, its AttemptSample event, and the Optionable<Heightmap> signatures for FindCorrectHeightmap and CopyLambda all need the same qualification. Other files probably need a look too. A test should check that each reflected lookup gives a non-null MethodBase whose parameters are exactly the game's types, and that add then remove runs without throwing.